Several online tests repeat the same multi-step setup: host a session, join it, wait until both sides see two gamers, have the host start the game, and wait until the guest is playing. The copies have drifted slightly. Tests should share one setup path.

The online test helper already offers Host, Join and Pump. Pump updates the given sessions until a condition holds, for two seconds at most. The Match constructor and a later test both chain these by hand. They differ in one detail: Match pumps host and guest while waiting for the guest to reach Playing, but the other test pumps only the guest. I'll add a helper method on the online helper that runs the whole sequence and hands both sessions back through out parameters. In it, I pump both sessions at each wait, which matches Match. The test that pumped only the guest will now also update the host during that wait. That should be harmless, but it is worth watching.

C# lambdas cannot capture out parameters, so the method has to work on locals inside the Pump conditions and assign host and guest only at the end. Both call sites then collapse to a single call. In the second test the variables are declared first. The tests that already use these paths show whether anything changed, so no new test is needed.